Receipt lines containing the multiplication sign × come out misaligned on the printer. × encodes as two bytes in GBK and prints double-width, but layout counts it as one column. Such lines overrun the paper width instead of fitting exactly.

Right now CharWidth returns 2 only for the Hangul Jamo, CJK through Yi, Hangul syllable, compatibility ideograph, compatibility form and fullwidth ranges. Everything else counts as one column. U+00D7 falls outside all of those ranges, so × counts as 1. GBK, however, encodes it as a double-byte glyph. Padding computed from that width leaves a line carrying × one column longer than it should be. I could switch the width calculation to GBK byte counts, but that would change behaviour for every character. Adding the single code point as a special case fixes the known glyph without disturbing anything else.

A second printing file has its own copy of CharWidth with the same ranges, and I need to fix both so they agree. I'll update the doc comments too. The test should take the spooled line that contains × and assert that it is exactly 32 GBK bytes, the 58mm width, once the leading ESC E bold control bytes are trimmed.